The axis drawing code, along with the other view renderers, calls the rendering engine through methods with unclear names. The result is that clip save and restore, effect begin and end, and line and rectangle draws can't be told apart just by reading the code. That makes it hard to review or change the axis, grid, tick, nib and label drawing with any confidence. The engine operations should have names that say what they do, at every place they are called. Rendering behaviour, draw order and clip restoration must stay exactly as they are.

In the axis pass, `m_rd` is called through names like `amwbt`, `amwbu`, `amwbf`, `angbd`, `angcp`, `amwbv`, `amwbs` and `amwcm`, plus a chain of `anga*` calls around the palette effect. The code itself follows a clear pattern. It takes the current clip rectangle, sets it to `axisArea` or `RectangleRD.Empty`, builds or reuses draw data for grid lines and ticks, draws it, and then puts back the saved clip. For a palette axis it loads an effect sized by `maxPaletteCount` and skips the axis with `continue` if the effect is not loaded. Otherwise it sets a technique, begins the effect and pass 0, draws the body rectangle and any highlight, and then ends the pass and the effect only when `usesPalette` is true. None of that can be seen from the method names. The comments explain it, but the comments and the calls can drift apart.

The cause is simply the engine's public surface. The fix I want is to rename the methods at the engine level so that every caller reads the same way. That means `GetClipRect`/`SetClipRect`, `MakeLineDrawData`, `MakeRectListDrawData`, `DrawWithDrawData`, `DrawRect`, `DrawRotatedStringBatch` and `EnableAntiAlias`, and for the effect chain `LoadEffect`, `CurrentEffectSet`, `CurrentEffectLoaded`, `CurrentEffectSetTechnique`, `CurrentEffectBegin`, `CurrentEffectBeginPass`, `CurrentEffectEndPass` and `CurrentEffectEnd`. One alternative would be thin, readably named wrappers or extension methods that forward to the existing members. That doubles the surface and leaves two names for each operation, so readers would still meet the old ones. Adding more comments would only add to the drift problem.

The rename has to be purely mechanical. `MakeLineDrawData` has at least two call shapes: one with a trailing dash-style array for custom ticks and grid lines, and one without. Both overloads must keep their parameter order and their `ref` semantics for the cached draw data such as `amzsn`, `amzso`, `anfby` and `anfmx`. The nil checks that decide whether draw data is rebuilt stay untouched. The back-to-back anti-alias enable-then-disable at the top of the method stays as it is. So does the single `DrawRotatedStringBatch` call for all labels after the loop, followed by the mini-scale necks and then the union necks with the clip set to empty and restored to `defClippingRites`. The comment near the effect setup still refers to the old name of the loaded check, so it needs a look so it matches the new name.

Other renderers call the same engine, so they change together. The 3D series code uses `SetTransform`, `SetMaterial`, `SetRenderState<T>` and `GetDirectX`. The pie and polar code uses `DrawCheckBox`, `MakeRectangle`, `InitializeXYDraw` and `SetMargins` alongside the clip and anti-alias calls. The overlay path uses `GetRenderTarget`, `TextureSizeMatch`, `CreateRenderTargetTexture`, `SetRenderTarget` and `Clear`. Any remaining callers elsewhere in the project also need updating, or the build breaks. I should also check whether anything looks these members up by name, for example through reflection or string-keyed dispatch, because the compiler would not catch that.

The edge cases are the places where pairing matters. The palette path has an early `continue` between loading the effect and beginning it. That path must still skip begin and end, and the end calls must remain guarded by `usesPalette`. Every `GetClipRect` has to stay matched with a `SetClipRect` restore, including the mini-scale block that clears clipping and the grid block that wraps both minor and major grids.

A test should pin down that nothing observable moves. The rendered output of an XY chart with minor and major grids, custom ticks with dash styles, scale nibs, a highlighted axis and a palette axis should stay the same. The clip rectangle after the axis pass should equal the one before it. Effect begin and end should stay balanced, including when the effect fails to load.